The Sitef library cannot be built on its own, and so cannot be tested, because its files pull in namespaces from the wider WelleNix codebase that a standalone project does not have. We want it to compile independently so that unit tests can run against it.

This file imports WelleNix.Ferramentas.Enums, the VendaPinPad DTO namespace, Enums.Campos and Interface.Models. Judging by the sibling changes, the Ferramentas.Enums dependency comes from the larger WelleNix codebase and is not available when the Sitef project builds alone. The other three usings are probably unused here. The code that remains seems to need only collections, the field and terminal interfaces, and Servico.Campos. The simplest fix is to drop the unused and external usings rather than pull the whole Ferramentas assembly into the build. That one-line import cleanup is repeated in the enum file. The small helpers the library does need, such as Description, AddZerosLeft, Left and Right, are given minimal local versions under WelleNix.Ferramentas.Extensoes.

I still need to check that nothing in this file uses a type from the removed namespaces, or it will stop compiling. The new test project is the real check. If it builds, the imports are gone. The tests then pin down field validation and formatting: string length and pattern, the date formats, numeric conversion, the zero/one flag, and ValorPadrao reading cents.